The page that switches between the SIL layouts has no reload button in its navigation bar, unlike the other pages, which show an "更新" button with a refresh icon. Users should be able to reload from this page too, and the bar should stay in place when the layout changes or when only the "Empty" placeholder is shown.

Right now every branch of the layout subscription writes straight to View.Content. That covers SILA and SILB (both sharing _viewAB), C, D, E and F, plus the "Empty" label when there is no view model. Each layout change therefore replaces the view's whole content. If I add a navigation bar with a reload button, the first layout notification would wipe it out. I could rebuild the bar inside every branch, but that duplicates the setup six times and still discards it on each switch.

Instead I'll give the page a fixed outer structure holding the bar and an inner content slot, _face, and have the layout branches and the placeholder assign only _face.Content. The cached-or-new choice per layout stays exactly as it is. The reload button itself can be a small NavigateBarButton subclass carrying the shared text and icon, with the command set by the page. A small Do helper lets me configure it inline while building the layout. Where _face and the bar are built, and what the reload command calls, is outside this method and still needs a look. A test should check three things: the bar survives switching between layouts, _face shows the view that matches each layout flag, and with no view model _face holds the "Empty" label while the bar remains.